When an S15F9 message is sent, the completion callback writes the reply information (such as rmack) into the request's save record, but the caller's own save object never sees those values because the callback works on a copy. The callback should update the same object the sender created, so reply data reaches the caller, while the send-failure and completion paths still release everything they allocated.

Today the send routine copies the TS15F9_attr_save record into co-task memory with StructureToPtr and passes that pointer as user data to eng_api.EngSendS15F9. The callback rebuilds a fresh object with PtrToStructure, writes save_attr.rsp_info.rmack and related fields into it, and then frees the unmanaged block. Every write lands in that throwaway copy, so the caller's instance is never updated. The round trip also requires the record to be fully marshalable and duplicates its contents for nothing, since native code never reads the user data; it only hands it back.

I will wrap the managed object in a handle with GCHandle.Alloc and pass GCHandle.ToIntPtr as the user data. The callback recovers it with GCHandle.FromIntPtr and casts Target. This only preserves identity if TS15F9_attr_save is a reference type, which it probably is, but I still need to check: if it is a struct, Target unboxes a copy and the callback's writes are lost again. The handle has to be freed exactly once. The send routine frees it when err < 0, where the callback presumably never runs. The callback frees it after finishing with save_attr. save.erptr stays co-task memory and is freed on both paths as before. A test should check that after a successful send and callback, the caller's save object carries the reply's rmack. It should also check that a failed send frees the handle without the callback touching it.